A workload table can't be created or loaded by class name today, because the native workload table class is never registered with the runtime. We need it registered so tables can be created and round-tripped, and so their rows can be merged, read back and reset from managed code.

The module init registers each custom entity with Module1.rxInit, giving its parent class name and a pseudoConstructor. Drawback, Burrow and FiberPlate sit under GARLETORAcDbBlockReference, and Border sits under AcDbEntity. The workload table struct has no entry, so creating it by its class name has nothing to resolve against. I'll add an rxInit for GARLETORAcDbWorkLoadTable next to the others. Its parent is AcDbBlockReference, because the struct embeds AcDbBlockReference as its base and does not use the GARLETOR block reference. Its pseudoConstructor sets the defaults: colour 256, width factor 0.7, height 3.0.

The registration alone isn't enough. The wrapper needs a way to read the rows back. RowInfos will return copies, and each WorkLoadRowInfo will own and free its copy. The test should create tables through Host.Create, then check AddTable with both the union and append cases, then check that ResetData empties the table and that the other table keeps its rows. It should also check the flag setters and ColorMark.